The ranked-season (duanwei) activity and other screens need to know which PVP rank a player's rank experience corresponds to. Today there is no shared way to look this up from the rank table. Callers need the highest rank whose required experience the player has reached.

BattleServerLogicCtrl holds static helpers, and InitMatchNameTable is still empty. Nothing maps an experience value to a PVPRankDesc, so activity rows such as the DuanWei one have no way to show the player's current rank. I add a static lookup that reads the PVPRankDesc table through CoreEntry.dataMgr.GetGameData<DataKey1, PVPRankDesc>. I scan every row instead of assuming the table is keyed or ordered by experience. I keep the row with the largest iRankExp that is still less than or equal to the given experience.

The comparison is inclusive, so experience exactly at a threshold counts as that rank. If the experience is below every threshold, or the table is empty, the method returns null, and callers probably need to handle that. If two rows share an iRankExp, the first one found wins. A test should cover below the lowest rank, exactly on a threshold, between two thresholds, and above the top rank.